The undo type names that callers pass to the undo manager are inconsistent. Tree element code uses Modify, Remove and Insert. Energy zone code uses ChangeObject. Related enums for logging, undo modes and remove/insert event types use a mix of styles too. The wanted outcome is one consistent, descriptive set of names used across the AEC elements, so readers and callers see a single vocabulary for undo entries. Undo behaviour must not change.

In this file the tree element paths call Tree.AddUndoEntry with UndoManager.UndoType.Modify, Remove and Insert. The first is when the undo delegate is present during item creation. Then come the delete path, the insert path and the change path, where InitDelegates runs with TreeMutationReason.Changed. Elsewhere the energy zone code passes UndoType.ChangeObject to DocUndoManager.AddOneEntry for what is the same kind of change. The UndoType enum is being renamed to past-tense, event-style names: Changed, Deleted, Inserted. That pairs naturally with TreeMutationReason.Changed. So I switch Modify to Changed in both places that use it, Remove to Deleted, and Insert to Inserted.

I keep this a pure rename at each call site, with no new wrapper or mapping, so the undo mode argument (UndoMode.CreateItem or the passed undoMode) and the surrounding logic stay untouched. The same sweep touches other files. LoggingType.EXCEPTION_VERBOSE becomes ExceptionCaught. Document.UndoMode.ADD_UNDOITEM becomes CreateItem. The RemoveType and InsertType Normal values become Default and Insert. Any remaining references to the old names across the solution still need a look, or the build breaks. A test should confirm that each operation (create, delete, insert, change) still records an undo entry and that undoing restores the prior state, exactly as before.